The toolbar has no identifier for a print-design button. Only the report button has one, and its drop-down is filled by BusinessCommon.InitButtonItemPrint. Forms need a separate design-output button whose drop-down is filled the same way. That lets users reach print layout design from the toolbar, apart from plain report output.

ToolbarItems assigns explicit values from 0 to 25 with no gaps, and Reports = 25 is the last member. The header comment warns that inserting or renumbering a member shifts every value after it. Any stored or mapped values probably depend on those numbers. So I append the new print-design member at the end as 26. I don't slot it next to Reports, which would move existing values. The member name follows the project's existing non-ASCII naming (设计输出). I update the summary to say 0 to 26, and I add a comment above the member that mirrors the Reports one.

Anything that iterates the enum or sizes arrays by its count should be checked, since the count grows by one. BusinessCommon.InitButtonItemPrint and the toolbar setup code probably need to create and fill this button. A test should confirm that Reports is still 25, the new member is 26, and the values have no gaps.